The type enums used when reading internal variables from a device have inconsistent, noisy names. InternalVariable.InternalVarType uses members like FloatType, ShortType and UIntType, while the wire-level Variable.VariableType in the comm library has its own naming. Both should use short names that match what the values are, such as Float, Int16, Uint32 and Byte. All call sites in the designer need to keep compiling and keep reading each type the same way as today.

When the designer loads internal variables, it switches on the InternalVarType byte. For each case it calls ReadVarFromDevice with the matching CLR type and a Var.VariableType wire type: Float, Short, Int or Byte. Unsigned values reuse the signed wire type of the same width, so UIntType reads with Var.VariableType.Int. The case labels still use the old suffixed names (FloatType, ShortType, UShortType, IntType, UIntType, ByteType). These stop compiling once the enum members become Float, Int16, Uint16, Int32, Uint32 and Byte. Only the labels change here. Each branch keeps its CLR type, wire type and assignment to iv.Value. The unsigned-reads-as-signed behaviour and the comment explaining it stay as they are.

I am renaming the cases rather than adding aliases to the enum. Aliases would leave two spellings of every member, which defeats the cleanup. The enum's numeric values must not shift, because varType arrives as a raw byte cast to the enum. I still need to check the enum definition for that. The comm library's default-value switch is being moved to the new VariableType names in step. It also merges its two string cases into one, so I should confirm that the byte values match what the device sends. A test should load a device image holding one variable of each type and check that iv.Value has the expected CLR type and value.